After the player touches a border trigger, the health value stops changing for good, even back inside the area that should raise or lower it. Health should keep updating after any contact, and the game should stay in the Gaming state.

Right now OnTriggerStay sets counting to true as soon as it sees counting is false, before checking the collider's tag. When the collider is something like Electro, HelathCounter starts and clears the flag at its end. When the collider has a tag that starts no coroutine, probably a border, nothing ever clears the flag. After that, every later stay is ignored and health freezes.

I'll move the assignment into HelathCounter, before its first yield. StartCoroutine runs up to that yield at once, so the flag is still set in the same frame, and it is only set when a coroutine exists that will clear it. The other option, clearing the flag in each non-matching branch of OnTriggerStay, is easy to miss when a tag is added later. I'll update the field's comment to say this. A test should move the player into the border, bring it back, and check that the health text changes again while the game stays in Gaming.